The e-Frete (CIOT) code reads data straight from the people and vehicle registration screens. In this module those screens only exist as classes that expose the fields the CIOT code uses, and there are none for people or vehicles yet, so that code cannot build and its pre-service rules cannot be tested. Supply the registration screens with the fields the CIOT code reads, in the padrao namespace.

The CIOT code in Welralio.classes.CIOT.e_frete_ciot reads forms through static instance fields, for example Ot_01_00.ot_01_00. The transport operation form in nota is handled separately. For drivers, owners and vehicles, the CIOT code probably looks up Ge_04_00.ge_04_00 and Ge_52_00.ge_52_00 in the padrao namespace and reads controls such as txtCgcCic, txtRntrc, txtCnh, txtNascimento, txtPlaca, txtRenavam, cbTipoRodado and cbTipoCarroceria. Until those types exist with those public members, nothing compiles. I want the tests for PegaTelefone, for a missing configuration, and for a configuration that has only two fields to run without the real screens.

I will follow the pattern already used in this file and in Ot_01_00. Each class is a plain Form whose constructor assigns the static field to this. Its public TextBox and ComboBox members are initialized inline. I keep only what the CIOT code reads, because copying the full screens would pull in designer code and dependencies that this module does not need. The exact member list still needs checking against e_frete_ciot. A misspelled name only shows up as a compile error, but a combo that is read by its index rather than its text would need its items filled in, the way Ot_01_00 does with Combo(...). As far as I can tell, these fields are read by their text, so empty combos are enough. Tests should pin down the existing CIOT rules: the DDD split in PegaTelefone, the "Dados não configurados" warning, and homologacao after a two-field configuration.